When files are dropped into a folder by drag and drop, the file importer is not told where the import came from. Drag-and-drop imports therefore cannot be told apart from other imports. We need them recorded as drag-and-drop actions so that usage and analytics reflect how users actually add files.

Today the drag-and-drop service calls `_fileImporterService.ImportFiles` with three arguments: the target folder, the dropped items, and a `FileCopyMoveAction`. That action is Copy when `isCopying` is set and Move otherwise. Afterwards it publishes `FileImportBatchFinishedMessage`. Nothing in the call says the import began as a drop, so whatever the importer records cannot attribute it. I will pass a `FileActionType` of `AddingFileDragDrop` as a fourth argument. The importer knows per-file outcomes, so it is the right place to record the action. Having the service log something itself after `ImportFiles` returns would duplicate or lose that detail.

The importer's signature probably has to change, and every other caller of `ImportFiles` then needs its own action type. I still need to go through those callers. `FileActionType` probably lives under `EvriLix.Core.Analytics` rather than `.Contracts`, so the using directive changes to match. `EvriLix.Data.General` looks unused here, but I should confirm that before dropping the directive. A test should mock the importer and check that the drag-and-drop value arrives for both the copy and the move path. The finished-batch message should still be published.